The DIM implementation objects for system accounts expose getters but have no way to change the account name, its scope type, or its Windows LSA privileges once the object exists. Callers that edit an existing account have to rebuild it from scratch. I want these properties to be editable in place. Renames must still reject empty names and must still report name collisions as duplicate-key errors. Privileges should be addable one at a time without duplicates, removable, and listable, so editing tools can work with accounts the way they already work with other DIM objects.

The account class today offers getName, getAccountScopeType, getDescription/setDescription, and an internal helper, getWindowsLSAPrivilegesInternal, that builds the privilege array. The name and scope type are set only through construction, and privileges live in privilegeCache, which has no public path for callers. Other impl classes that are getting mutators at the same time follow one pattern. It is the same for the file type association verb, the link object, the environment variable and the XML attribute update, and AbstractDimCondition's setId follows it with an extra id-expression check. I will match it instead of inventing a new style.

For setName I use the shared shape. It rejects null or whitespace-only names with IllegalArgumentException using the "invalidParameter.empty" resource key. Then it calls changeUniqueIdentifier(name, this.name, "name") before assigning, so the parent's uniqueness index moves before the field changes. Any exception goes through handleAsDuplicateKeyException, and the method carries the JavaThrownExceptions attribute for DuplicateKeyException. setAccountScopeType only rejects null, with "invalidParameter.null". Scope type is not a key, so it needs no uniqueness step.

For privileges, addWindowsLSAPrivilege rejects null and stores the value only if privilegeCache does not already contain it, so repeated adds are harmless. removeWindowsLSAPrivilege quietly ignores null rather than throwing, which fits removal semantics. getWindowsLSAPrivileges delegates to the internal helper. Whether the helper returns a fresh array each time, or something callers could mutate, still needs a look. The interface these classes implement probably has to declare the new methods too.

Tests should pin down several behaviours:
- renaming to a sibling's name raises DuplicateKeyException and leaves the old name in place;
- a blank name is rejected;
- a null scope type is rejected;
- adding the same privilege twice yields one entry;
- removing null or an absent privilege does not throw.